When several new message types are created in one database context before saving, each one gets the same id, because new ids only look at rows already saved. Ids should stay unique within a context. Looking up a single record without passing a context should also just work.

NewId takes the maximum MsgTypeId from the database and adds one. Entities that have been added to the context but not saved are not in that query. So two MsgType objects created in a row on the same context both get max+1, and SaveChanges then hits a key clash. My fix is to also take the max over dbContext.MsgType.Local and use the larger of the two. Max on a nullable sequence ignores nulls, so an empty table with nothing pending still gives 1. This does not stop two separate contexts from getting the same id. The comment already says that, and I am leaving it out of scope.

_SearchOne passes its optional dbContext straight to _SearchAll, even when it is null. When no context is given, I want it to open its own WelveNixDB, run FirstOrDefault inside a using block, and dispose the context afterwards. The same two edits apply to the other entity classes, such as InspectionType, EmployeeInfo and CityInfo.

Tests should cover three cases. Adding two entities to one context without saving should give consecutive ids. An empty table should give 1. _SearchOne with no context should return the matching row.